The protocol definition readers lose a message's fixed data size. A message type with no fields but a fixed size, such as 4 bytes, writes out fine but reads back with the size gone, in both the XML and the JSON reader. Also, the XML reader silently yields an empty definition when the document begins with an XML declaration or a comment before the Protocol element. Both cases should read back what was written.

In the XML reader, a message without a payload reference always builds its MessageType from fields, and dataBytes is used only in Assert.MessageLengthIsSufficient against the computed fixedDataBytes. A fieldless message with a declared size therefore ends up with only what its empty field list implies, and the declared size is lost. The JSON reader has the same pattern with dataLength. When there are no fields and a size is given, I'll construct the type with the fixedDataBytes constructor instead, so the declared value is kept. When fields are present, it stays a check against the fields' computed size, and the assert keeps running in both cases. I'll update the comments accordingly.

The root lookup uses document.FirstChild. With a leading declaration or comment, that node is not an XmlElement, so the Protocol branch is skipped and nothing is added after the builder was cleared. DocumentElement gives the root element no matter what precedes it. For tests, one case prepends a declaration and a comment to written XML and compares the result with the source definition. The other case round-trips a fieldless 4-byte message through both the XML and the JSON writer/reader pairs and checks that fixedDataBytes is still 4.